The converter's output paths are joined to the destination with a hard-coded backslash. On platforms whose directory separator is not a backslash, the written files land in the wrong place, and their paths do not match what Path.Combine gives. The output should use the platform's own separator.

Right now SaveToXml checks whether the last character of destinationPath is '\\'. If it is not, it appends @"\" so a file name can be concatenated straight on. On a non-Windows system that separator is just an ordinary character, so a destination like /tmp/out turns into /tmp/out\ followed by the file name. That file does not sit inside the directory. The new tests compare the returned paths against Path.Combine(destination, "WINGIS2015Converted_Saegen.wxmb") and check that the files exist, so they would fail on such a system. My fix is to compare against Path.DirectorySeparatorChar and append it. That keeps the direct concatenation further down unchanged.

Rewriting the later joins with Path.Combine could replace the trailing-separator step entirely. But the concatenation sites probably need a look first, and swapping the character is the smallest correct change. One edge case remains: an empty destinationPath still throws on the index, and the comment keeps saying so. The tests should pin down that the returned paths equal the Path.Combine result and that each file exists.